The pond in the test scene doesn't get its water animation rate the way real scene data would, because the rate is set only after the component has already woken. A water animation added to an object with no mesh filter may not work on its own. Both cases need to behave like real scenes, and tests should guard them.

The test program adds WaterAnimation to the pond and sets UVAnimationRate in the same statement. That means Awake has already run with the default rate before the value arrives. Scene data sets serialized fields before wake, so the harness is probably not exercising what the game does. I will deactivate the pond, add the component, set the rate, then reactivate it. Whatever WaterAnimation bakes into the mesh's uv2 then reflects 0.5. That is better than having the component re-bake whenever the rate changes.

The test should check that every uv2 x on scenery child 3 is 0.5 before combineChildren runs. It should also check that a WaterAnimation added to a bare GameObject ends up with a MeshFilter, then destroy that object. The component may need to add the filter itself; I still need to check how it gets its mesh.